The shell's ribbon view models still pull in namespaces from the old data layer, the old entity provider, a separate ribbon controls library and a DevExpress theming helper. The shell should build and run without depending on those assemblies, so they can be dropped.

This view-model file in Taltebex.Bus6.ShellRibbon.ViewModels still imports DevExpress.Xpf.Utils.Themes, Taltebex.DataLayer, RibbonControlsLibrary.Native and Taltebex.Interface.EntitiesProvider. The shell now gets login, dialogs, exception handling and ribbon pages from its own code: its DataLayer, a login window, dialog and exception services, and a view model acting as IHost. So these imports are probably leftovers. As long as they stay, the project still needs references to those assemblies, and anyone reading the file may think the old data layer is still in use. I want to remove only those four directives. The ones the file still plausibly uses stay: DevExpress.Xpf.Ribbon, Microsoft.Win32, Prism, Unity, Taltebex.Interface and Taltebex.Bus6.ShellRibbon.DataLayer.

There is one risk. A type such as an extension method or entity from one of those namespaces could still be used somewhere in the file body, and then the build fails. I need to search the file for anything that resolves only through them. If something does, I switch it to the shell's own DataLayer equivalent rather than keep the old import. The check that matters is a clean build with those project references removed. Runtime behaviour should not change, so the existing ribbon and login flows only need a quick run to confirm the shell still starts.